The debug "Test Sending Alerts" menu and the web alerts menu appear, but they are not wired up. Their buttons do nothing, and a controller or keyboard cannot move between their fields. QA cannot send a test alert from the debug menu or close that menu, and web alert opt-in and e-mail sending cannot be reached. The two menus should work like the other forms. Typing a message and a delay and submitting should store an alert in the hero's record. Moving right from Submit should pass the users' and tags' choices and reach a close button.

Today the startup wiring sets up forms such as RecoverAccountMenu through the Form helper. That helper ties a submit button and its handler to an ordered set of inputs. Neither DebugAlertsMenu nor AlertsWebMenu gets this treatment, so their buttons have no OnClick delegates and no navigation links. That is the whole problem. The menus' own methods (OnSubmit, OpenUsersDropDownOptions, OpenTagsDropDownOptions, CloseMenu, OnSendEmail) probably already exist, or are being added alongside.

For the debug menu I reuse Form with MessageInput and DelayInput. Going down from the message reaches the delay, and then Submit. I then chain LinkRight and LinkLeft from Submit to UsersButton, then TagsButton, then the close button. The close button has no field on the menu, so I look up the "CloseButton" child, add a GWButton, and call assets.FillLinks(closeAlerts, 2) the way other loose buttons are filled, then bind CloseMenu. The web alerts menu is only two buttons with no inputs, so Form does not fit. I set SubmitButton to OnSubmit and SendButton to OnSendEmail, and make SubmitButton the InitialSelectedElement so focus lands somewhere. Whether SendButton needs its own links to SubmitButton still needs a look.

The test should open the menu with CHEATS on and type "Your energy is full". It presses down, types 30, presses down and confirms. It then checks that one new alert sits in the hero's Alerts with that message, tag "any", and a Time at least 30000 ms past the start. Three rights and a confirm should close the menu. A test_alert action with an empty Delay should show an error containing "needs a message" and add no alert.